The service program's Main wires up the Numi and whiteboard report jobs itself, and it does so outside the shared start routine. Anything that starts the program through that routine, such as the test fixtures, gets the VistA imports and the query service but not those jobs or their refresh handling. The jobs tests therefore start and stop the managers by hand, which is not how the service runs them. The shared start should bring up the whole program, and a matching shutdown should exist, so that tests exercise the real behaviour end to end.

Today Main calls Start(), which schedules the VistA integration's imports and opens the VistaQueryService. Main then starts NumiManager and WhiteboardReportManager and subscribes to the query service's RefreshSchedulers, RefreshNumiCommands and RefreshWhiteboardReportCommands events. On shutdown it closes the service and stops both managers. Because that wiring lives only in Main, a caller of Start() never gets the jobs or the refresh reloading. ScheduledJobsTests works around this by starting the managers directly, so it never checks that saving an entry raises a flag that reloads the jobs.

I'll move the manager starts and the three subscriptions into Start(), after the query service opens, and return the service as before. I'll also add a Stop(VistaQueryService) that closes the service and then stops WhiteboardReportManager and NumiManager, in the same order Main uses now. Main becomes Start, wait, Stop. I'll wrap the manager starts in a try/catch that logs the error. Start() already tolerates imports that can't be scheduled while a service is down, and a failure in the Numi or whiteboard scheduling shouldn't throw out of Start after the query service is already open. If it did, the service would stay open and the caller would have no handle to close it. I keep the subscriptions outside the try so a later refresh can still reload the jobs. I update the doc comment to say what Start now covers.

Other code follows from this. ServicesFixture can call Program.Start() once and Program.Stop() on dispose, replacing the separate ServiceProgramFixture. ScheduledJobsTests drops its manual Start/Stop calls and relies on the refresh flag. Since the reload now goes through the query service's refresh path, the tests probably need a later calendar start and a longer wait. Scheduler unit tests that overwrite SchedulerManager.CalendarSource must restore it, because the program now owns it for the whole collection. The tests should pin down that a saved Numi or whiteboard entry runs its job without any direct manager call.